The INTERFACE SIP command only accepts a peripheral's type as its software type name. If a caller gives the type number, the command fails with INVALID_INPUT. Callers should be able to name the type either way, matching how devices themselves can be given by number or name.

In the SET branch I read the "type" parameter and look through PeripheralEquipmentTypeDAO.ReadAll() for the first entry whose Swtype equals it, ignoring case. A numeric type such as "3" never matches a software type string. So ptype comes back null and the command is rejected with INVALID_INPUT, even when a type with that number exists. I plan to widen the same FirstOrDefault predicate so it also accepts a match when the string equals t.Number.ToString(). That keeps one lookup and one failure path, and avoids a separate int.TryParse branch. The number comparison is an exact string match, so forms like "03" or padded whitespace won't match. That seems acceptable. Because FirstOrDefault takes the first match, a type whose Swtype happens to look like another type's number could win if it comes first, which is probably unlikely. I also need to update the class summary so it says the type is given by number or software type.

Tests should cover four cases. SIP with a valid type number sets PeripheralequipmentdevicetypeId to that type's Id. A software type name still works without regard to case. An unknown number still returns INVALID_INPUT. A missing type still fails as before.